Two tests in BattleFlowTest hold the object returned by Open in a local named "temp". That name says nothing about what it holds, so the wave test and the character-change test are harder to read than they should be. Rename the local so it plainly means the battle under test. Test behavior and every assertion must stay exactly as they are. This is a readability cleanup only.

In AFallenWaveBringsInTheNextAndOnlyTheLastOneWins and in the character-change test at the end of the class, the result of Open is stored in a local called temp. The assertions then read temp.WaveCount, temp.EnemyDatas, temp.TotalEnemyCount, temp.LiveOrderSEQs and temp.TurnEndCharCount. The object is the battle being driven by the test, and the assertions are statements about that battle. "temp" suggests something throwaway, and a reader has to look back at Open to learn what it is. Renaming it to battle makes lines like battle.LiveOrderSEQs[battle.TurnEndCharCount].Seq read as what they check.

The rename stays inside each test method, so nothing outside them is affected. Every use of the variable in those two methods has to change, including the indexer that refers to it twice. I keep Open's arguments, the PlayerAttacks and FrameLoop.Run calls, the key trigger and all expected values unchanged. I also keep var rather than spelling out a type, so the change stays purely a name change. Other tests in the class may bind Open's result under different names, and those probably deserve a quick look for consistency, but I leave them untouched here. No new test is needed. The existing assertions must still pass unchanged, which shows the rename altered nothing.